In the printer options form, the blank-row count box accepts any typed text. If it holds something that is not a number, pressing the up or down arrow or the Save button throws an unhandled exception. Instead, the arrows should leave the text as typed, and Save should show a message and keep the form open.

Right now btDown_Click and btUp_Click call Convert.ToInt32 on tbEmptyRows.Text directly. The comment already says the box can be edited freely, so text like "x" throws a FormatException, and a very long number throws an OverflowException. btSave_Click calls SaveSettings and then Close. I assume SaveSettings parses the same text, so Save fails the same way. The arrows clamp the value to 0..99, but typed values are not limited. I'm leaving that rule alone.

I'll catch FormatException and OverflowException around each parse. The arrow handlers then return without touching the text. In btSave_Click the catch shows "Невалиден брой празни редове." and returns before Close, so the user can fix the value. I'd rather not use a blanket catch, because it would hide unrelated failures in SaveSettings. The test should type "x", click btUp, dismiss the message box shown on btSave, and assert that the form is still visible. Then it should go on with a valid value.